The type of the table-metadata parameter of `TransferTable` has an unreadable name, and so do several related types that the service code uses. That makes the dispatch code hard to follow and hard to maintain. The types should have descriptive names, with behaviour left unchanged.

`TransferTable(string sqlCommand, ... tbEventsVenturaAPICalls)` runs the query and dispatches on the table's transfer type. Its second parameter is typed as `global::꽀.꼸`, a name that tells a reader nothing. That type describes a service table. Other opaque types sit beside it: the action data (`꽉`), the column data (`꽚`), the event processor (`꽔`) and the database interaction helper (`꽶`). The types are now being renamed to descriptive names, so every use has to follow or the build breaks. Here that means the parameter becomes `꽀.DadosTabelaServico`.

The rename is only an identifier change. The query, the dispatch and the Success default for empty results or unhandled types all stay as they are. Elsewhere the casts to the action-data type, the foreach variables, the log handler registration and the form field lookup need the same update. I'll still check for reflection or serialization that depends on the old type names. A test should confirm that `TransferTable` returns the same result as before for an empty query and for a type with no case.